The secure storage wrapper on Android does not give back every byte array it is handed. It keeps the bytes as UTF-8 text under a fixed property, so any data that is not valid UTF-8, such as a key's random number or its hash, comes back changed. A stored key then no longer reads back as it was written. Storing and retrieving must return exactly the bytes that went in, whatever they are. Entries that users already have on their devices must still be found and still read back as before.

Today Store turns dataBytes into a string with Encoding.UTF8.GetString and saves it as the single property under SecureStorageUsingSecureKeyValueStorePropertyKey, with an empty main value. Retrieve reads that property back and calls Encoding.UTF8.GetBytes. The existing comment already admits the limit: only valid UTF-8 survives, and other byte sequences are replaced on decode. That is fine for JSON text, but a random number like 0xC3 0x28 or a lone 0xFF is not valid UTF-8, so it comes back changed. Contains reports true only when that one property is present.

The fix is to encode the bytes as Base64, which maps any byte array to plain ASCII text and back without loss. I could simply switch the existing property to Base64. But then entries already on devices, holding UTF-8 text, would go through Convert.FromBase64String and either throw or decode into wrong bytes. There is no reliable way to tell from the text alone which encoding a value uses. So I give Base64 its own property key and keep the old one for reading only. Store writes only the new key. Retrieve checks for the Base64 property first with TryGetValue and otherwise falls back to the former key with UTF-8 decoding. An old entry therefore reads back exactly as it did before, including its existing loss for non-UTF-8 data. It gets the new format the next time it is stored.

Contains has to accept either property, or old entries would suddenly look missing. The doc comments on the class and on Contains need updating to match. A missing entry still goes to the existing catch in Retrieve, because the properties lookup fails there. There is a second class with the same name implementing ISecureStorage, and it uses the same approach and the same keys. It needs the identical change so both stay consistent and can read each other's entries.

A test should store bytes that are not valid UTF-8 and check they come back equal. It can do this through the key ring writing a random number and its SHA-256 hash. It should also write a raw entry under the former property key, containing non-ASCII text such as "Jürgen", and check that Contains returns true and Retrieve returns its UTF-8 bytes.